When the password entry's text is cleared to null instead of an empty string, the password rule checks in the behavior get a null value. Cleared text should count as an empty password, so all four rules report as failed and nothing breaks.

HandleTextChanged hands e.NewTextValue straight to PassedRule1 through PassedRule4, and assigns their results to HasMinCharacters, HasLowerCase, HasUpperCase and HasNumber. When the entry's text is set to null, NewTextValue is probably null. The rule methods likely inspect the string's length or characters, so a null probably throws or gives an answer that doesn't match an empty box. I still need to read those methods to be sure. The simplest fix is at the one entry point: put NewTextValue into a local, fall back to string.Empty, and pass that local to all four rules. Guarding inside each rule would repeat the same check four times.

I expect an empty string to fail every rule, the same as any too-short password. I'll confirm that against the rule bodies. A test should raise TextChanged with a null new value, then check that no exception is thrown and that all four flags are false. It should also check that a value like "abcdefG1" still passes every rule.